Sampling runs until it is stopped by hand, even when a sampling period is configured. A run with a set period should end on its own once that time has passed. A period of -1 should keep the current run-until-stopped behaviour, so a shipment inspection can finish without an operator stepping in.

SamplingProc and SamplingProc2 both loop on Run alone. Each pass calls GetData or GetData2 and then sleeps m_SamplingCycle, so m_SamplingPiriod is never checked and sampling only stops when Run goes false. I am adding a Stopwatch that starts right after NotifySamplingStart. The loop then also exits once ElapsedMilliseconds reaches m_SamplingPiriod. I guard this with m_SamplingPiriod < 0 so that -1, and any negative value, means no limit. Timing with a Stopwatch is simpler than counting cycles, and it does not drift because of the sleep or the time the read takes.

The exit is only checked between sleeps, so a run can overshoot by up to one cycle. Replies come back later through OnDataRecved, so some may arrive after the loop has ended. The caller sets m_IsSampling and can no longer rely on OnDataRecved to clear it. It should clear the flag when the run completes, and a line lost during the run should end as failed whatever the link state. That caller code probably needs a look to confirm it handles both cases. A test should show that a positive period ends the loop without Stop and that -1 keeps it running.